The sea height that ships ride on ignores the weather. The surface the player sees grows rougher and faster in a storm, but ships bob with the same fixed wave height and speed as in a calm. Ships should rise and fall more in a storm and follow the pace of the water the weather sets, so that motion matches what is shown.

Right now the height function uses WaveHeight directly as the amplitude. Its phase is Time.time * WaveSpeed * k, so the swell never changes with weather. The weather already drives the visible sea in two ways. It scales the sea object, which is T_Core.MySelf.SingletonePC, vertically; that scale is 11 in a calm. It also sets SeaWaterAnim.waterSpeed, which is 0.8 in a calm. I'll tie the grid to those two values. The amplitude becomes WaveHeight times scale.y / 11, and the speed becomes WaveSpeed times waterSpeed / 0.8. A calm then behaves exactly as it does today.

For speed, I can't just multiply Time.time by the current factor. When waterSpeed changes, the whole wave would jump in phase. Instead I'll accumulate the phase each frame in Update from Time.deltaTime, so a speed change only changes how fast the phase moves. I'll also cache the height in Update, so that each height sample doesn't have to look up the sea's transform. One consequence is that phase starts at zero, not at Time.time. That is fine. The smoothed-height function reads the same cached values, so it follows along. A test should sample the height under a ship over some seconds, first in a calm and then after a storm arrives. The storm's range should come out clearly larger.